When a workspace closes, the trace logger view sends NodesRemoved for every item but leaves those items in the list it holds. The view and the underlying list then disagree, and stale trace messages come back the next time the view reads its children. Closing a workspace should actually empty the trace list.

Today the workspace-close handler takes a snapshot of TraceLoggerControlItems with ToArray while holding _lockObject. After releasing the lock it raises _nodesRemoved with that snapshot. It never touches the list itself. GetChildren keeps returning every old entry, so the tree is told that nodes are gone that the model still reports. New items from OnAddItem are then appended after the stale ones.

The fix is to clear the list inside the same locked block, right after the snapshot. Snapshot and clear then happen in one step under the lock, and no item appended concurrently can be lost between them. The event is still raised outside the lock with the copied array, which matches the existing pattern. The header comment also needs to say that the list is emptied. A test should close a workspace with several items and check two things: GetChildren returns nothing afterwards, and NodesRemoved carried all the previous items.